When an enemy is killed, it keeps walking toward the player while its death animation plays. Its position on death is also nudged upward by a fixed amount in an ad hoc way. Dead enemies should stop moving and be placed correctly when they die.

MoveEnemy currently returns early only when isReached is set, so an enemy flagged isdied still advances its rootjoint each tick while "Dead" plays. That makes corpses slide along the path. The death handler also shifts rootjoint.parent.localPosition up by 0.3 on Y inline, with no check that rootjoint is non-null, even though MoveEnemy guards against a null rootjoint. I want the movement guard to cover both states, so I'm adding isdied to the existing early return rather than zeroing speed or disabling the component. Either of those could interfere with the animator or audio that still need to run.

I'm pulling the death repositioning out into a small positionSetonDeath method. That gives the offset one place to live and lets it handle a missing rootjoint. It still needs to produce the intended placement. I need to confirm that isdied is set before MoveEnemy's next call. A test should check that a killed enemy's position stays fixed after death and that the kill count increments only once.